When a word's narration is tapped again while it is still playing, the end of the first playback still reports "finished". The sound animation then stops early and the end action fires too soon, before the replay is done. If that action starts the next narration, the chain can break. The end should be reported once, after the latest playback actually finishes.

Today `Play` calls `PlayAudio` with a completion callback that always calls `StopSoundAnim`. A replay that starts while the first clip is still going leaves the first callback pending. When that callback runs, `StopSoundAnim` resets the animation, invokes `actionPlayEnd` and clears it. So the replay's end is reported early, and the end action runs while audio is still playing. A second problem sits in `StopSoundAnim` itself: it invokes `actionPlayEnd` and only then nulls it. If the action starts another narration and sets a new `actionPlayEnd`, that new action is wiped out immediately. I'll copy the action to a local, clear the field, then invoke the local.

For stale callbacks, I'll keep a counter. Each `Play` increments it and captures the value. A callback only calls `StopSoundAnim` if its captured value still equals the current count. This is lighter than tracking or cancelling the pending wait inside `PlayAudio`. `PlayAudio` is probably also used for tip clips that must still report their own end, so I don't want to change it. `LevelSpell` has the same shape and needs the same change. A test should tap during playback and assert there is no end yet. It should then assert the end fires exactly once after the replay, and that the chained next narration also ends.